The Box2D raycast callback in ExcruciatingGuitarVoyage names its parameters a, b and c, so readers have to lean on a comment to know which one is the hit point. The parameters should carry meaningful names so the callback reads clearly without that explanation.

Right now raycastCallback takes (Fixture f, Vector2 a, Vector2 b, float c). Only a comment says that a is the hit point. The body skips sensors through f.IsSensor(), stores a into m_rayPoint, sets m_rayHit, and then reads the GameObject from the body's user data. The other two parameters go unused, but their meaning still matters to anyone who later wants the normal or the fraction. My fix is to rename them point, normal and fraction, which is the order Box2D passes them in. I will update the comment and the m_rayPoint assignment to match.

This is a pure rename. The return values and the sensor logic stay as they are, so behaviour does not change. The callback is probably registered as a delegate, which binds by signature and not by parameter name, so the call sites should still compile. I'll check that no caller uses named arguments. A test only needs to show that a ray still records the first non-sensor hit point in m_rayPoint, the same as before.